The maintenance and forced-update test only covers a fresh install, where the user types credentials on the login page. A returning user whose account is already saved logs in automatically at start-up, and nothing checks that this path also shows the maintenance or "update software" alert and stays on the login page. The test should also cover a restart with a saved account, so the gate can't be skipped there.

Right now A3_MaintenanceAndForcedUpdate creates an account and then, while IsUpdating is set with MoreInfo "今晚维护", runs the app on a new data folder with LogIn(account) and "answer 确定". It checks that screen[3] holds the maintenance alert and screen[4] shows LoginPage. It then does the same for MustUpdate["Android"], expecting the "更新软件" alert and the Mi store link. Both checks go through the manual login flow. The start-up auto-login, which probably calls the same server check from a different place, is never tested, so a regression there would pass unnoticed.

My plan is to make one data folder before either flag is set and run the app once with LogIn(account) so the account is saved. Inside each try block I start the app again on that folder with only the dialog answer, "answer 确定" for maintenance and "answer 更新" for the update. Because there is no typed login, the alert should appear on the first screen line and the LoginPage marker, along with the open-link line in the update case, on the second. Setting up the saved folder before the flags change matters, or that first login would itself hit the gate. The finally blocks already reset the flags, so the saved folder stays usable for the second case.